SwfMachine describes itself as holding the interval and timeout timers that scripts set, and it keeps a timer table. No script can set a timer, so that table stays empty. The class and its documentation should show only what the machine really holds.

At present SwfMachine keeps a private dictionary, timers, that maps an id to whether the timer is a timeout. RemoveTimer looks up the id and removes the entry only when the stored flag matches isTimeout. Nothing can put entries into this dictionary. There is no setInterval or setTimeout, so the lookup always misses. The class summary calls the machine "the interval and timeout timers scripts have set", which misleads readers. The execution state's Machine property says "the timers of the movie", which misleads them the same way.

I am removing the dictionary and keeping RemoveTimer as a method that does nothing, so callers such as clearInterval or clearTimeout still compile and behave the same. Clearing an id has never done anything observable. I will probably check who calls RemoveTimer. Dropping the method would cost more for no gain, and building real timers is outside this task. I am rewriting the comments on SwfMachine, RemoveTimer, and the execution state's summary and Machine property so they describe what the machine holds now: stage settings and FlashVars. A test should confirm that RemoveTimer with any id, for either a timeout or an interval, returns without error and changes nothing.